The game effect manager throws NotImplementedException from every method. No visual effect can be spawned or torn down, including the explosion an ammo plays when it dies. It should create and destroy effects the same way other actors are handled, with a short-form call for simple static effects.

Right now CreateGameEffect, DestroyGameEffect and both CreateStaticFx overloads in GameEffectManager just throw. Anything that asks for an effect fails, for example an exploding ammo that wants an explosion drawn above the layer. The manager already extends ActorManager, so the lifecycle should not be written a second time here. Creation can go through a shared meta-to-actor path in ActorManager: build the factory object from instanceType, Init it, and register it as updatable. Destruction can reuse DestroyActor, which ignores actors that are not active. That guard matters because an effect that does not loop destroys itself when its animation ends, and it may also be destroyed by DestroyAll.

The short CreateStaticFx overload delegates with frame -1 and loop true. GameEffect.Init calls play() unless frame is above zero, so -1 means start from the beginning and keep looping. The full overload asks MetaManager to build a MetaGameEffect with class id 0 and casts the result to GameEffect. I should probably confirm that factory id 0 really maps to GameEffect. Tests should check that a non-looping effect removes itself exactly once, and that destroying an effect twice does no harm.